The focus-movement test fakes Tab and Shift+Tab by sending keys directly to the control, so it never proves that real typing moves focus between cells inside the editor instead of leaving it. It should exercise these keys the way a user types them, so regressions in real keyboard focus handling are caught.

The test currently calls Key(gfx, Keys.Tab) and Key(gfx, Keys.Shift | Keys.Tab), then asserts that FocusedCell moves away from the second cell and back to it. Those calls probably go straight into the control's key handling. That means the test skips whatever the windowing toolkit does with Tab before the control sees it. In particular, the toolkit may treat Tab as a request to move focus to the next widget, in which case the editor would lose focus in real use while the test still passes. Driving these two keystrokes through Xdotool(gfx, "key Tab") and "key shift+Tab" sends real X events, so the whole focus path is tested.

I leave the other keys, such as End, on Key, because the toolkit does not intercept them the same way. The Xdotool helper has to exist and must focus the gfx window before it sends the keys, which I still need to check. The assertions stay the same: Tab changes FocusedCell, and Shift+Tab returns to the same cell.